The test comments across the SimpleDocumentTests suite begin with "Job 1:", "Job 6:" and so on. These numbers point to a job list that nobody reading the tests can look up, so the labels add noise and mean nothing to a maintainer. One trace test comment even says SimpleDocumentLog.Trace "is checked with job 1", which leaves the reader guessing where that check is. The comments should describe the behaviour under test in their own words, and any cross-reference should name the thing it refers to, so each test is readable by itself.

Every test comment in this file starts with a "Job N:" label: 1 on InitializeTakesAHandleOnly, 6 on the clear-selection test, and 7 through 11 on the restore, per-object selection, FindText, cursor-surroundings and area-surroundings tests. The text after each label already says what the test checks, such as a caret being no selection, or DOWN searching from the selection end. The number only links to an outside checklist the reader doesn't have. The same labels appear in the factory, area-collection, area and trace test files, and the numbering is shared across all of them, so I'll remove them everywhere in the same pass. Stripping them from just one file would leave numbers that point nowhere.

The fix is to drop the prefix and capitalise the sentence that is left. The one exception is the leftData comment: leftData is an identifier, so it stays in lower case. I considered replacing the numbers with the test method names, but the method names already sit directly under each comment, so that would just repeat them. The one place that needs care is the trace test comment that says SimpleDocumentLog.Trace "is checked with job 1". That is a real cross-reference, and dropping it would lose information. Job 1 is the handle test, where a refused type writes one FatalError trace, so I'll reword the reference to point at Initialize instead.

Only comments change, so the asserts and test bodies stay exactly as they are and no new test is needed. The existing tests running as before is enough. Once I'm done I'll search the test project for any remaining "Job " text and any other comment that refers to a job number, in case a file I haven't touched yet still uses the old labels.